When documents are included into an invoice and one of them belongs to a different customer, the inclusion stops with a balloon warning. The documents handled before it stay in the invoice, but its totals are not updated for them. The totals should always match the rows actually present.

Today IncludiDocumento looks up each id as both a movement and a customer order. On the first document whose customer code differs from m_CodOwner, it shows the balloon on btnIncludiDoc and returns. That early return leaves the rows copied from earlier ids in place but skips the price recalculation, so the invoice shows stale totals. I want to keep the partial inclusion as it is and call calculatePrice just before each of the two returns, the movement branch and the order branch. Breaking out of the loop instead would probably reach whatever comes after it, which may do more than recompute, so an explicit call is the narrower fix. I also update the summary comment.

The same pattern exists in the other inclusion handlers (offers, supplier orders, supplier invoices), and they get the same call. If the very first document mismatches, calculatePrice runs over unchanged rows, which should be harmless. A test should include a valid document followed by one for another customer, then check that the warning appears, the first document's rows remain and the totals reflect them.